The light and maintenance handlers repeat the same code. Saving a light sequence step and sending a single light pattern each build the same eight-channel bitmask (channel 1 in bit 0) with their own copy of the loop. The full erase and the config reset each fill a buffer with 0xFF and flash it, differing only in length and start address. Each fix has to be made twice, and the copies can drift apart. Please fold each pair into one shared path. What gets written to the device and flashed must stay exactly the same.

Right now `save_lightsequence` puts the eight `ckb_light_channelN` checkboxes into a `CheckBox[]`. It loops over them, sets `1 << i` for each checked box and hands the result to `mylight.save_seq` with the step number. `send_single_light` does the same thing with the eight `rbtn_channelN_on` radio buttons, passes the mask to `mylight.save_single_data`, and then writes `light_single_data` through `myusb.Write_Datablock`. The only difference is the control type. The bit layout is identical in both, and both doc comments repeat "channel 1 in bit 0".

I'll pull the mask into a static helper that takes `params bool[]` and returns an int. Passing booleans rather than controls lets the checkbox path and the radio-button path share the helper without a common base type or casts. It also leaves the helper independent of the form, so it can be tested on its own. The loop runs over `channels.Length` instead of a fixed 8. Both callers pass exactly eight values, so their output doesn't change, and the helper doesn't quietly ignore extra arguments. The "channel 1 in bit 0" note moves onto the helper so it is stated once. Each handler keeps a short comment saying what its eight controls mean.

The erase side has the same shape. `btn_erase_Click` allocates `load_definedeeprom() * 128` bytes, fills them with 0xFF and flashes at address 0. `btn_reset_Click` allocates 64 bytes, fills them with 0xFF and flashes at `eeprom_config_adress`. I'll add a private helper that takes a length and an address, builds the 0xFF buffer and calls `flash_eeprom` with `ref`. Both buttons then become one-line calls with their own arguments. The 0xFF fill value stays fixed inside the helper because both callers use it and it is what an erased EEPROM cell reads as. `load_definedeeprom()` is still evaluated inside the erase click, so a change in the selected EEPROM size is picked up at click time as before.

While I'm in the loading code, I want to simplify the `Array.Copy` of `ladder` into `mylight.light_seq_data` to copy `light_seq_data.Length` elements directly. That is only safe if `ladder` is never shorter than `light_seq_data`. Otherwise `Array.Copy` throws where the current `Math.Min` copies whatever is there. The early `return` just above the copy probably guards the null or missing case. I still need to confirm it also rejects a short `ladder` before I drop the `Math.Min`. If it doesn't, the length check has to go into that guard, so a truncated read can't crash the form. The slide-time mapping right after, `(light_seq_data[1] + 4) * 10`, already assumes at least two bytes.

Edge cases for the mask helper are simple. All false gives 0, all true of eight gives 0xFF, and a single true at index i gives `1 << i`. No caller passes more than eight values, so the bit count stays inside a byte. For the flash helper, a length of zero would just flash an empty buffer. The erase path only produces that if `load_definedeeprom()` returns 0, which is the same behaviour as today.

Tests should pin the mask helper's bit order: only the first argument true gives 1, only the last of eight gives 128, and alternating values give the expected pattern. They should also check that a buffer from the flash helper is entirely 0xFF and has the requested length. The reset call must still target `eeprom_config_adress` with 64 bytes, and the erase call must still target address 0. For the sequence load, a test should feed a `ladder` exactly as long as `light_seq_data`, and one that is shorter, to confirm the guard handles it.